The merge settings dialog's view model only accepts the concrete MergeSettings type from the XpsMerger settings namespace. Callers that work against the merge settings contract in the XpsRender merger namespace cannot open the dialog. The dialog should accept any object that implements that contract.

Today MergeSettingsViewModel imports Welletec.Pilot.XpsMerger.Settings. It stores a readonly MergeSettings in _mergeSettings and takes a MergeSettings in its constructor, together with the page count. That ties the dialog to one concrete class. The merger engine side is probably already built around IMergeSettings in Welletec.Pilot.XpsRender.Merger, since elsewhere _mergerEngine.ApplyMergeSettings(_mergeSettings) is called on every compose. I want the dialog to depend on the same interface the engine uses, so both sides share one contract and one settings object.

The fix is to switch the using to the XpsRender merger namespace and retype both the field and the constructor parameter to IMergeSettings. The rest of the view model reads and writes through _mergeSettings, so every member it touches has to exist on IMergeSettings. That still needs a check, as does whether the old Settings namespace is still used anywhere else in this file. The code that constructs the view model must pass something typed as IMergeSettings. A test should build the view model with a stub IMergeSettings and confirm that edits in the dialog reach that object.